The Framework.Common project carries a lot of stale using directives, such as EvraTo.Framework.Common.Common and EvraTo.Framework.Common.ViewInterface in this accounts-related CoreApiServices file. They add noise and IDE warnings and hide the real dependencies between namespaces. The unused imports should go, and behaviour should not change.

This file sits in the EvraTo.Framework.Common.DataServices.CoreApiServices namespace. It imports EvraTo.Framework.Common.Common and EvraTo.Framework.Common.ViewInterface next to the directives for accounts contracts, WebApiServices and finance models. As far as I can tell, nothing in the file uses a type from either namespace. They are probably left over from earlier refactors. The same pattern runs through many other files in the project, for example Auth, Enums, Helper and Model.Tank imports that nothing references. I'm cleaning this up across the whole project in one pass, not one file at a time.

The change should only delete using directives. I'm not reordering imports or touching code, so the cleanup stays easy to review. The risk is a type or extension method that resolves only through one of these namespaces, because deleting the import would then break the build. So I still need to check for extension methods and static members from EvraTo.Framework.Common.Common before I drop it. There is nothing new to unit-test here. The check is that the solution builds cleanly with no new errors and that the existing tests still pass.